The fade screen chooses which level banner to show (going up, going down, or heading to the city) by switching on the bare numbers 1, 2 and 3. Nobody can tell which number means which transition. The cases should name the transition they handle, with the banners drawing exactly as they do today.

Today the draw code switches on an integer code. Case 2 draws goingUpTexture, case 3 draws goingDownTexture and case 1 draws toCityTexture. Each banner is centred horizontally and sits 100 pixels above the screen middle. Nothing in the switch explains why 1 means the city. Whoever sets the fade code has to know the same numbers, and a mismatch would quietly show the wrong banner. This fits the wider cleanup of unclear names like Entries2 and scaleValue.

I'll label the cases with (int)FadeCodes.GotoCity, GoingUp and GoingDown. The switched value stays an int, so this is a rename at the case labels only and touches no drawing logic. I still need to check that those enum members really map to 1, 2 and 3. If they don't, the banners swap. The code that sets the fade value should probably use the same names too. A test should check that each code still selects its own texture at the same position.